When a unit the client already has is updated from server data, the rebuilt unit is returned but the cached list in App.core.unitVOs keeps the old entry. Code that looks units up by id then sees stale data. The cache should hold the updated unit.

Right now the method reads the id from src and walks App.core.unitVOs with ForEach. For each entry whose id matches, it calls BuildOrUpdateUnitVO(src, dst), keeps the result in updatedUnitVO and sets found. The list entry itself is never replaced, and the comment says so. If BuildOrUpdateUnitVO hands back a new object instead of only changing dst, the caller gets the fresh unit while the cache still holds the old one. That probably explains lookups like App.core.unitVOs.Single(u => u.id == id) showing old values. An id that is not cached already goes through BuildOrUpdateUnitVO(src, null) and is added, so that path stays as it is.

The simplest fix is to leave the loop alone. After it, when found is true, I write updatedUnitVO into the slot given by FindIndex on the same id. That is one extra line and the control flow is unchanged. It assumes ids in the cache are unique. With duplicates, only the first matching slot would change, so uniqueness probably still needs a look. A test should update a cached unit, check that the entry found by id is the same reference as the returned object, and check that it carries the new field values.